The relic-reward toast event class has an unclear name, Cxhb, that says nothing about what it is. Code around the relic bar and the hangar reward RPC either uses that bare name or works around it with local aliases. It should carry a descriptive name that every caller uses directly, so the toast flow is readable and consistent.

Today TUUIPartialRelicBar builds its relic toasts with `new Cxhb()` in three places. Each one fills in a heading, a relicReward count of either the full amount, 0 or 1, and toastType RelicReward. The class itself already carries a global using alias, ToastPopUpRelicRewardData, that points at Cxhb. HangarManagerClient adds a second local alias, RelicRewardToast. So one type goes by three names, and anyone reading the relic bar has to chase Cxhb to learn it is a toast payload.

Rather than add yet another alias, I will rename the class to ToastPopUpRelicRewardData and drop the global alias, since it would now point at a name that no longer exists. HangarManagerClient loses its RelicRewardToast using and names the type directly. In the relic bar, the three constructions switch to the new name with the same fields and values. Behaviour should not change. I still need to search for any other reference to Cxhb, including anything that relies on the type name at runtime, such as event registration by type. A compile check plus one relic reward toast firing should be enough to confirm nothing broke.